Importing a font file produces wrong coordinates, or fails outright, on machines whose locale uses a comma as the decimal separator, such as German. The files always use dot decimals. Font import should give the same character coordinates whatever the machine's culture is.

The font importer splits each indexed coordinate on ',' and passes the two pieces to System.Convert.ToSingle with no format provider. That overload parses with the current culture. Under de-DE a dot is not the decimal separator, so "0.5" does not come back as 0.5. It either fails or turns into a different number, depending on how the group separator is treated. The file format writes dot decimals no matter where it was made. So the fix is to pass CultureInfo.InvariantCulture to both calls and update the comment beside them. I could instead change the process culture or rewrite the splitting, but both are heavier and touch more than the parse needs. Any other culture-sensitive parsing in the importer probably deserves a look too.

The existing draw test already checks that character 65's second normalized coordinate is (0.5, 1) under the default culture. I'll extend it. It will save CultureInfo.CurrentCulture, switch to de-DE, import the same FontFile again, and assert that the same coordinate still comes back as (0.5, 1). It must restore the original culture in a finally block so a failure doesn't leak the locale into other tests.